The radio and low-pitch voice effects should fall back to the duration declared on the requested effect when a request gives no positive duration. Today that fallback is not tied to each effect's own declaration, so per-effect defaults cannot take effect.

Today VoiceFxRadio and VoiceFxLow pass EffectAttribute.DefaultDuration into VoiceFxDurationHelper.ResolveSeconds. That name points at the attribute type, not at the attribute declared for the effect being run. So it cannot reflect the Duration set on that effect, and it probably does not resolve to anything useful at all. A single shared default would also be wrong, because each code can declare its own Duration. I will look up the declared attribute with GetAttribute(request.code) and read its default from there. I will also give EffectAttribute a DefaultDuration that wraps Duration as an SITimeSpan, which needs the PriroTia.Common import.

The header comments in both effect files must name the new source. I still need to check what GetAttribute returns for an unknown code; probably that cannot happen once a request reaches these classes. I also need to check how ResolveSeconds treats a zero default, since Duration 0 means an instant effect. A test should confirm that a request without a duration uses the attribute's Duration, and that a request with a positive duration still uses the request's value.